Throughout the command-station view models, code reaches the programmer's command station and the sound decoder only by casting them to `iCommandStation` or `iDecoder` first. This happens when it sets the power mode, checks or stores a decoder's serial number, or records its assembled date. The casts make the code noisy. A wrong type would also only show up as a failure at runtime. I want these objects usable directly through the members they are meant to offer, with no casts. Behaviour must stay exactly as it is today.

Every time this view model switches track power, it writes `((iCommandStation)SmartProgrammer.CommandStation).PowerMode`. It sets 0 before the prompt and 4 before writing, then waits 500 ms. The serial and date handling works the same way: it checks `((iDecoder)soundDecoder.Decoder).Serial == null`, and only then reads the DCC CVs (908/909… and 912/913…) or the SUSI CVs (0x0B/0x0C… and 0x0F/0x10…). It passes the assembled values to `SetSerial` and `SetAssembledDate`, each through the same kind of cast. A sibling view model does the same with a fully qualified `BrilaTor.Models.Abstracts.iCommandStation` cast. It also casts `cv_susi_900` to `int?` before comparing it with 0 and 162.

The root cause is probably that `SmartProgrammer.CommandStation` and the decoder wrapper's `Decoder` are declared with a type too general to expose these members. Every caller has to assert the real type itself. Note that the same object already offers `DccConfigurationVariableProgModeRead` and `SusiConfigurationVariableRead` without a cast, so only some members are missing from the declared type. The clean fix is to declare those properties as the interfaces that carry `PowerMode`, `Serial`, `SetSerial` and `SetAssembledDate`. The call sites can then use them plainly. I don't want to keep the casts, or move them into small helpers, because that leaves the type hole open and only hides it. Making the compiler check the type turns a possible invalid-cast failure into a build error.

Next comes the `(int?)` cast on `cv_susi_900`. Once the surrounding types are tightened, that variable is probably already a nullable int. If so, the comparisons with 0 and 162 can drop the cast without any change in meaning. I need to confirm its declared type before removing the cast, because a different numeric or boxed type could change how `== 0` behaves. The reset to null when the value is 0 has to stay as it is.

Outside this file, the declarations of `CommandStation` and `Decoder` have to change. I also need to find every other place that casts to these interfaces and update it, or some casts will remain. Any class assigned to those properties has to implement the interfaces. If one does not, the build will now say so, and I want it to.

Tests should pin down the unchanged behaviour. Power mode must be set to 0 before the user prompt and to 4 before writing. The CV reads must happen only when `Serial` is null. The serial passed to `SetSerial` must be built from the byte reads as today, and the assembled date must be 2000-01-01 plus the assembled seconds. In the other view model, a CV 900 value of 0 must be treated as not found, and 162 must add the module name to `Product`.